The app does not compile. It refers to enum members that no longer exist in the core model. `SerienBereich.NurDieses` is one example. The same goes for several `BelegTyp`, `BelegFeld`, `FristArt`, `AnliegenStatus` and `TerminArt` values. The UI code needs to use the current names so the project builds again. Deleting a series, choosing a scope, filtering deadlines and handling receipts must keep working as before.

In this file, `TerminAktionen` builds the scope options for deleting or editing a recurring appointment. When the single occurrence is allowed, it offers "Nur diesen Termin" as the first option. After deleting, it shows "Termin am … gelöscht" if that single-occurrence scope was chosen, and "Termine gelöscht" otherwise. Both places use `SerienBereich.NurDieses`, but the enum member is now `NurDieser`, so the file no longer compiles. The fix is to use the new name in both spots. The option order, the condition `tag > beginn` for offering "Diesen und alle folgenden Termine", and the message texts all stay as they are.

I rename the references to match rather than adding aliases to the enum, because the rename clearly happened across the whole model. The other view models also need the same treatment: `FristArt.Termin`/`Steuer`/`RechnungStellen`, `BelegTyp.Auftragsbestaetigung`, `AnliegenStatus.InBearbeitung`, and `BelegFeld.Rechnungsnummer`/`Datum`/`Faelligkeit`. The mappings are not all one-to-one, so each switch needs a check that it still sorts entries into the right groups. A test should confirm two things. First, choosing "Nur diesen Termin" deletes only that occurrence and shows the dated message. Second, the single-occurrence option still appears first when it is allowed.